Releasing a DTM instance whose device was never brought online hangs for good. The release waits for every running asynchronous operation to finish, but one of them only completes once release itself has run. Releasing must return, including for instances that never went online.

In the release path, after PackageLock.Release, the code calls AsyncOperation.WaitAll with a filter. The filter skips the operations named by ExG.DeviceModel.Release and ExG.DeviceModel.SyncDmsRelease, because both belong to the release itself. Every other running operation has to finish first. The online-subscription gate, ExG.DeviceModelServices.SyncCreateSubscriptionOnline, is still pending when the device never went online. It waits until the communication manager's release, and that release happens only in this.Release(), which comes after the wait. The two wait on each other, so release never returns.

Changing when the gate finishes would be a wider change. The simplest fix is the one the existing comment already asks for: add the gate's name to the exclusion list, and extend the comment so the next group that runs during release gets excluded too. Excluding it is probably harmless, because this.Release() should end it. That is worth checking. A test should create an instance that never goes online, release it, and check that the release returns. The instance tests that call Dtm.Release should cover this.